The chart styling code for the SkyDemon-style map no longer builds against the current Garvelix mapping and aviation libraries. Several enum members and one property it uses have been renamed: ground cover types, airspace types, the wind turbine obstruction type, the spot elevation value and the obligatory VRP waypoint type. The renderer needs to use the current names so the project compiles again. Every chart must look exactly as it does now: the same colours, pens, hatching, fill rules, label scale limits and waypoint symbols for the same kinds of feature.

The style class switches on library enums to choose how each feature is drawn. Ground cover sends sand, inland water and sea to one pale blue brush (189, 224, 237), and sends urban areas to an orange fill with a brown border pen. Restricted airspace gets a white pen with a black outline, one eighth mile wide. The CTR/CTA, control area extension and control zone group gets a blue or red pen depending on whether the floor is above zero, and a hatch for its fill. TMAs and ATZs share a thinner pen and never fill. Obstruction labels use a tighter scale limit for power lines and turbines. Spot elevations are formatted from a feet value. VRPs flagged as mandatory get the white-filled symbol.

The library now uses different names for all of these. The ground cover members are WaterInland, WaterSea and BuildUpAreas. The airspace members are Restricted, ControlArea and AerodromeTrafficZone. The obstruction type is WindTurbine, the spot elevation property is Elevation, and the waypoint type is ObligatoryVisual. The old identifiers no longer resolve, so this file fails to compile. Some of these types probably now live in Garvelix.Mapping.PropertyTypes, so I'll import that namespace as well. I could add compatibility aliases in the library instead. But the library is the source of truth, and sibling renderers are moving to the new names too, so renaming at the call sites is the consistent fix. It also keeps the switch statements exhaustive against the real enum.

The renames must be one-to-one. The main risk is choosing the wrong new member. Mandatory becoming ObligatoryVisual fits the existing comment about obligatory VRPs. CtrCta needs more care. In this file I'm mapping it to ControlArea, which sits beside ControlAreaExtension and ControlZone. Another renderer maps its old CtrCta case to a member called Controlled. I still need to check in the enum whether ControlArea and Controlled are separate members. If they are, I need to know which one the data actually produces for CTR/CTA. Otherwise controlled airspace could silently fall through to the default pen and brush here. The same check applies to Restricted and AerodromeTrafficZone, to make sure no case is left unmatched.

ElevationFeet becoming Elevation needs a look at units. The label passes the value straight into FormattingOptions.FormatVerticalDistance. If Elevation is no longer plain feet, spot heights would show wrong numbers with no compile error. I'll confirm the property's type and unit before relying on it.

Other code moves with this. The PelroZo airspace style switches to Restricted, Controlled and ParachuteDropping. The airway labeller uses ATSAirway and passes an explicit altitude unit to GetAltitude. The briefing HTML reads SIGMET and TAF fields directly rather than through Header and Decode. The ground cover override qualifies its brush types. None of these touch the drawing logic in this class; I'll keep the colours, widths and scale thresholds exactly as they are.

Tests should pin the output for each renamed member. Sand, WaterInland and WaterSea should return the same pale blue brush. BuildUpAreas should return the orange fill together with a non-null border pen. Restricted should give the white pen with the black outline. ControlArea and AerodromeTrafficZone should give blue for a floor above zero and red for a ground floor, and AerodromeTrafficZone should set NeverFill. A WindTurbine obstruction should follow the 250,000 on-screen and 350,000 printed limits. An ObligatoryVisual VRP should get the white-filled symbol, while other VRP types should not. A spot elevation label should show the expected height text.